Returning to the game after time away gives one more piece of trash than the timing rules allow, and pausing then resuming does the same. The time-away catch-up should give exactly the count that live play would have produced, so players see a consistent amount of trash.

In TrashController, the catch-up loop takes the time since TRASH_LAST_UPDATE. It then spends each perTime interval in turn, calling makeTrash and bumping trashQuantity, until the time runs out or trashLimit is reached. It never writes the timestamp back, though. So after the catch-up, the stored TRASH_LAST_UPDATE still holds the old moment. Update resets the timestamp on each spawn, so it probably measures from that stale value and spawns one more almost at once. The pause/resume case probably runs into the same stale value when it catches up again. I want to set TRASH_LAST_UPDATE to nowTime inside the loop on each spawn, which mirrors what Update does. If nothing spawns, the timestamp stays untouched, so a short absence still counts toward the next interval. Any time left over after the last spawn is dropped, which matches live spawning.

The tests should pin the corrected counts. With 19 seconds away and a 0.2 wait, the count should be 6, not 7. The pause/wait/resume run should end at 2, and the 40-second tap-and-collect run at 11.